The shared backup configuration code can read jobs from the jobs file and update single values of an existing job, but it cannot save a whole job or delete one. Any program that creates or edits jobs, such as the settings program, has to write the XML itself, so the file format and the cross-process locking can drift apart between programs. A job's last backup date and creation status are also not read back, and its schedule options are not visible outside the library. Programs should be able to create, replace, remove and fully read jobs through the shared configuration.

Today the loader walks each job element in the jobs file and fills a JobData from its children through Text: id, name, the source, target and vhd signatures, VhdHost, the schedule block, exclusions and items. The schedule's options live in mOptions, which is internal, so outside code only sees the IsSystemBackup style flags. The only write path I have is the helper that sets one child of a job's element while the caller holds the jobs lock. That is fine for small updates such as the last backup date. It is no use for creating a job or rewriting its items, exclusions and triggers.

My plan is to serialize a whole JobData into a fresh job element. If an element with the same id already exists, the fresh one replaces it in place, so the order of jobs in the file stays the same. Otherwise it goes at the end. I choose this over reusing the single-child setter once per field. That setter cannot remove item, exclusion or trigger elements that are no longer wanted, and rebuilding the element from scratch avoids stale children. The cost is that anything in the old element that the writer does not emit is dropped. I still need to check that the written set covers every child the loader reads, and every child the single-child setter may write. The last backup date and the creation status both belong in that set, so I add them to JobData, read them on load and write them back. The creation status is parsed with TryParse under the invariant culture, so a missing or bad value leaves it at 0. I also expose the schedule options as a public Options list so callers can set them, and add NewJob, which returns a JobData bound to this config with its guid set.

All writes take SingleGlobalInstance("BackupJobs", 7000). That name and timeout should match whatever the existing writers use; I need to check them, otherwise the processes will not exclude each other. After saving I call LoadJobs so the in-memory jobs match the file. Removing a job takes the same lock, and it saves only when a matching element exists. It reloads either way.

There are several edge cases. If the jobs file does not exist yet, I build a document with an empty backupjobs root. Signature strings may be null; AppendText then leaves an empty element, which Text probably reads back as empty, and that is worth confirming. JobName falls back to an empty string. Triggers equal to zero are skipped, and each remaining one carries its slot as an attribute so the loader can put it back in the right position. I also write an itemcount element next to the items. I should check whether the loader relies on it, or whether it only walks the item elements. Number formatting uses the invariant culture everywhere, and the file needs System.Globalization imported if it is not already.

The programs that hand-write jobs today, probably the settings side, should be moved onto these calls. That follows from the shared write path, though it happens outside this class.

Tests should cover a round trip: write a job with options, triggers in scattered slots, exclusions, items, a last backup date and a creation status, reload it, and compare every field. They should check that rewriting an existing id keeps the job count and its position, that removal deletes only the matching job, that saving works when the file is missing, and that a non-numeric creation status loads as 0.